The relative volume adjustment frame class has one private field that breaks the naming convention. `_LeftBackChannelPeakVolume` starts with a capital letter after the underscore. Every sibling field, such as `_leftBackChannelRelativeVolumeChange` and `_rightBackChannelPeakVolume`, uses lower camel case. The mismatch makes the code harder to scan and search, and it sits beside similar cleanups of misspelled or unclear private names elsewhere in the tag library. The field should follow the same convention as its neighbours. Parsing, writing, the has-data check and the public `LeftBackChannelPeakVolume` property must keep behaving exactly as they do now.

Today the class stores the left back channel peak value in `_LeftBackChannelPeakVolume`. It is the only field in the group with an uppercase letter after the underscore. The adjacent fields, `_leftBackChannelRelativeVolumeAdjustmentType` and `_leftBackChannelRelativeVolumeChange`, use lower camel case. So do the center, bass and right back fields. The odd casing also puts the field name uncomfortably close to the public property `LeftBackChannelPeakVolume`, differing only by the underscore. That is easy to misread.

The fix is to rename the private field to `_leftBackChannelPeakVolume`. I am not touching the public property. Renaming it would be a breaking change for callers, and nothing about it is wrong. Because the field is private, the rename has no effect outside the class, and no behaviour changes.

The field is used in four places, and all of them need to change together. The parser assigns it from `ID3Helper.ConvertByteToShort` on the bytes copied at offset `2 + (7 * numBytes)`. The writer emits it right after `_rightBackChannelPeakVolume`. The has-data expression checks whether it is greater than zero. The property getter and setter read and write it. A reference I miss would fail to compile rather than misbehave silently, so the compiler confirms completeness. I should still grep the project for the old spelling in case reflection or serialization code names the field by string. That is probably not the case, but it needs a look.

No existing test should need to change. A useful regression check would parse a frame that carries a nonzero left back peak value. It should confirm that the property returns the value, that the frame counts as having data, and that writing the frame back produces identical bytes. That pins down that the read, write and has-data paths still all point to the same storage after the rename.